Our job-level logic tests only exercise sign-in through the low-level login helpers. They never touch the path the client actually calls, so a client whose database version differs from the server's is never checked. Several jobs also have no coverage at all: reading and entering a licence, deleting a controlled foreign company, and deleting an income category under a screen lock. I want tests that go through the same entry points the services use and that pin down these rules, so regressions in sign-in, licensing and guarded deletes are caught before release.

The current sign-in test calls LoginLogic.LoginUser and LoginLogic.OverrideLock directly, passing a user ID, an instance GUID, a session string and a machine name, and it asserts on booleans. That proves the one-session-per-user rule at the helper level. It skips what Access/AuthenticateUser does first, which is compare the client's database version with the server's. A broken version check, or a change in how the outcome is reported, would pass unnoticed. So I am moving the test onto AccessLogic.AssertLogin, which takes a LockInfo and the client version and reports a LoginOverrideState. That keeps the test on the real entry point.

The rewritten sign-in test needs a Version row seeded at 183, because the comparison reads from the database. A small local function builds a LockInfo per machine. I want it to pin down these steps in order:
- A client at 179 gets a ServerException.
- The first instance at 183 is LoggedIn, and calling again from the same instance is still LoggedIn.
- A second instance is told Logout while the first session is live.
- Once LastActiveTime is pushed to 16 minutes ago, the second instance gets Override, the LoginRef row carries its InstanceID, and the pre-seeded Lock is gone.

That last point matters most, because taking over a session is supposed to drop the old session's locks.

For the licence job I only want the refusal outcomes fixed, not the details of the check. On an empty context, GetLicence should report "No licence found.", mark the grace period expired, and still return a non-empty LicenceCounts list with every total at zero. Screens probably rely on that list being populated. UpdateLicence with well-formed XML that fails verification should keep the text in the License table and report a message starting with the verification-failure sentence. Text that cannot be read at all should report "There was an error reading the licence." and should not add a second row. Asserting a single row catches an accidental insert.

For CFCs the rule is that CfcOperations.DeleteCFC removes a company with at most one calculation, together with that calculation, and refuses otherwise. Two companies, one with a single calculation and one with two, cover both branches. I will check the return values and also what is left behind: only company 2, and calculations 20 and 21 in that order. That way a partial delete of the refused company shows up.

For income categories, ManagerLogic.DeleteIncomeCategory must respect screen locks. I will have another user take a once-off "Delete" lock on item 4 via LockLogic.LockRecord. A delete attempted by user 1 should then throw LockFailException and leave the category in place. After LockLogic.RemoveScreenLock releases the other user's lock, the delete should succeed, the category should be gone, and the Lock table should be empty. The empty table shows the once-off lock taken for the delete is released rather than leaked.

The affected tests become async Task. The fake context probably needs sets for License, ControlledForeignCompany, ControlledForeignCompanyCalculation and IncomeCategory if it does not already have them. I still need to look at whether its async query support covers what these logic methods call. The test file needs the relevant usings for AccessLogic, CfcOperations, ManagerLogic and the exception types. LockInfo and LockLogic I will fully qualify to avoid clashes with other types of the same name.